Adding a test procedure whose String_Ext_ID already exists in the hash-sorted list is sometimes not caught as a duplicate. This happens when the matching entry sits after the lookup position. Every entry with the same Ext_ID_Hash, on either side, should be checked so duplicates are reliably rejected.

The duplicate check runs two scans over the group of entries that share Ext_ID_Hash. The first starts at idx = lo - 1 and walks downward. The second is meant to walk upward, but head also starts at lo - 1. It stops as soon as an entry's hash differs. So whenever the entry just before lo has a different hash, or lo is 0 and head becomes -1, the upward scan ends at once. It never reaches lo + 1 and beyond, and an equal-hash entry with the same String_Ext_ID above lo goes unnoticed. Even when it does run, it re-checks the entry at lo - 1, which the downward scan already covered.

I'll start head at lo + 1 so the two scans split the group cleanly around lo. Position lo itself is probably handled before these scans, and that still needs a look. The existing head >= 0 and head < _list.Count guards already cover lo + 1 running past the end. I'll fix the comment to say the scan starts after lo. A test should put the duplicate only above lo, with a different-hash entry below it, and also cover lo at 0.